The document service's field for the document type repository is misspelled as "documentTypeRespository". The typo makes the field hard to find by search, stands out next to the correctly spelled sibling repository fields, and invites further misspellings. Rename it to the correct spelling everywhere it appears in the service. Keep the behaviour exactly as it is today.

The service holds a set of private repository fields, including paymentTypeRepository, documentRepository and counterRepository. One of them, the DocumentTypeRepository instance, is named documentTypeRespository. It is declared with an initializer, reassigned in the constructor through InitializeRepository<DocumentTypeRepository>(), and read in two lazy getters. One getter fills _documentCategories from GetDocumentCategories(), and the other fills _documentTypes from All(). The fix is a plain rename to documentTypeRepository at all four spots.

The field is private, so nothing outside this class can reference it and no other file needs to change. Reflection or serialization that looks the field up by name would be the only exception, which seems unlikely for a private repository field. Still, a quick search of the project for the old spelling is cheap and worth doing. No logic changes: the null checks and caching in both getters stay as they are.

A compile is the main check. A missed occurrence would fail to build rather than change behaviour. Existing tests of the document category and type lookups should still pass without edits.